Form1 has two problems. It does not have all it needs to load its embedded fonts. Encrypting or decrypting a string fails because the IV and the key are empty. The form should build, load its fonts, and turn a string encrypted by EncryptString back into the same text. Saved encrypted data must be readable again on a later run.

Today `IV` and `EncryptionKey` are declared but never given a value, so they are Nothing. `EncryptString` and its decrypt counterpart hand them to the cipher, which can only throw. A value made fresh each run would not work either, because text saved in one session could not be read in the next. So both need fixed byte values in the field declarations. That gives 8 bytes for the IV and 24 for the key, which probably matches the cipher the functions create; I still need to check that. The font code near `GetFont` probably relies on the GDI call `AddFontMemResourceEx` to register font memory, and nothing in the class declares it. I will add a Shared `DllImport` declaration from Gdi32.dll, and I need to confirm that `System.Runtime.InteropServices` is imported.

A test should encrypt a few strings, including an empty one and one with accented characters, decrypt them, and get the exact input back. It should also check that a second instance of the form decrypts what the first one encrypted. The shared UI-thread helper lets such a test create Form1 where the program itself would.